When a benchmark data point is exported, only the raw totals and job column values go out. For Average data points this loses the averaged ratios: unit cost, secondary unit cost, man-hours per unit, units per man-hour and the secondary-unit versions of the last two. Rebuilding them from totals gives different values, so an exported Average point no longer matches what the user saw. Average points should carry their ratios with them when exported. Separately, SecondaryUnitsPerManHour is marked as a unit value in its view-dependency metadata, unlike its sibling UnitsPerManHour. It should not be treated that way.

GetBenchmarkDataPointInfo currently builds a BenchmarkDataPointInfo from the totals (TotalCost and the other totals) and a copy of mJobColumnValues, and returns it directly. The doc comment says the ratios are rebuilt by Update when the info is applied again. That works for ordinary points, where a ratio really is total over total. For an Average point, though, the stored ratio is probably an average of per-job ratios, not a ratio of summed totals. Recomputing it on re-application silently changes the numbers.

So when the info's DataPointType is BenchmarkDataPointType.Average, I'll fill in the precomputed values. UnitCost and SecondaryUnitCost already exist on the info, so I'll set them directly from GetColumnUnitQuantity(...).StoredValue. The four man-hour ratios have no dedicated fields, so I'll put them in a Dictionary<string, double> keyed by column name and stored in info.Tag. That avoids widening the info type. The two man-hours-per-unit values come from GetColumnUnitQuantity, and the two units-per-man-hour values come from GetColumnQuantity. That split is why the attribute on SecondaryUnitsPerManHour has to lose IsUnitValue=true: it should match UnitsPerManHour and be read as a plain quantity. Non-Average points are untouched and still rely on Update, and the doc comment needs updating to say so.

The consuming side (Update or wherever the info is applied) still needs a look. It has to prefer UnitCost, SecondaryUnitCost and the Tag entries for Average points instead of recomputing them, otherwise exporting them achieves nothing. Dropping IsUnitValue may also affect display or conversion of that column elsewhere, which I should check. A test should export an Average point and confirm the six values equal the column values exactly. It should also export a non-Average point and confirm Tag stays unset, and it should confirm that a round trip through apply preserves the averaged ratios.